The GameKit and MapKit wrapper code has sloppy local and parameter names. Static accessors such as the achievement placeholder-image getters hold the native id in a leading-underscore local. Elsewhere there are numbered locals, a map-type value held in a variable called "json", and a misspelled "catogoryID" parameter. These make the bindings harder to read and look wrong. The names should be cleaned up, with no change in behaviour.

In GKAchievementDescription, IncompleteAchievementImage and PlaceholderCompletedAchievementImage each call a native UP_ function. The function returns an id string. The method stores it in a local called _uuid and passes it to _ObjectCache._Create to get a UIImage wrapper. The leading underscore reads like a private field or generated temporary, not a plain local. It also sits next to real cache helpers such as _ObjectCache._Create, which is confusing. I will rename the local to uuid. Both methods are static and have no instance Uuid property, so a lowercase local cannot shadow anything here. The same pattern appears in GKChallengeEventHandler.ChallengeEventHandler, and I will rename it there too.

The same cleanup covers the other files. In the MapKit tile callback, tileData0 and error1 become tileData and error. In MKMapSnapshotOptions, the mapType getter's json local becomes rawMapType. In GKLocalPlayer, catogoryID becomes categoryID in both the public method and the extern. The extern still binds by position, so the native side is unaffected. Renaming the public C# parameter does break callers that pass it by name, which is worth noting. No behaviour changes, so the existing tests only need to keep compiling and passing. There is nothing new to pin down beyond confirming each wrapper still returns the same cached object.